The LAN file-server troubleshooter on the settings page no longer builds. The diagnostic class it relies on, ZendeRix.cs.LanFileServerDoctor, now uses different names for its check states and its suggested fixes, and the page still refers to the old ones. The page must compile against the doctor as it is now and behave as before. That means the same ✔/⚠/✖ marks and colours, the same "Fix the ✖ above" hint when the last check fails, the same dimmed detail text for passing checks, and the same fix panels and buttons shown for the same conditions.

The page renders a report from LanFileServerDoctor. Each check's State picks a mark and brush. The old Good state gives "✔" with the Good brush. The old Skipped state gives "⚠" in an amber Frozen colour. Anything else gives "✖" with Bad. Passing checks also get their caption detail dimmed to 0.7 opacity. The summary line says "Fix the ✖ above, then click 'Check again'." only when there is at least one check and the last one is Broken. The Fixes flags then decide four controls. Credentials shows the sign-in panel. UseTheIp shows the use-the-IP panel. FixHere shows the fix-here button, but only when rep.IsThisPc is true. OpenExplorer shows the Explorer button.

The doctor's enums now use different member names, so every one of those references fails to compile. The mapping I am working from is Broken→Fail, Good→Ok, Skipped→Warn, Credentials→SignIn, UseTheIp→UseIp, FixHere→FixServerPc and OpenExplorer→OpenInExplorer. I should still confirm each new member against the enum definitions. That matters most for the two with less obvious names: Warn really has to mean "not failed but not fine", and FixServerPc really has to be the fix meant to run on the machine hosting the share. The rep.IsThisPc guard relies on that second one.

The page should follow the library's names. I am not adding aliases in the doctor or comparing against raw integer values. Aliases would keep two vocabularies alive. Casting to numbers would break silently if the members were ever reordered. Keeping the fully qualified names also matches how the rest of this page already refers to the doctor, so I don't need to add a using alias just for this fix.

The edge cases stay as they are. An empty Checks list still leaves the summary empty, because the Count > 0 guard is untouched. Any state other than Ok or Warn still falls through to "✖", so a new state the doctor might add later still renders as a failure rather than throwing. The fix-here button still needs both the flag and rep.IsThisPc. If the doctor's Fix enum is a [Flags] enum with new values beyond these four, the page just ignores them, which is fine for now. I should search the rest of the project for other users of the old names, since other screens may reference LanFileServerDoctor too. Other files in this build are also moving to new names, such as PelbevanPref._orgRules and PelbeVan.MainWindow, so the whole solution needs to compile cleanly, not only this page.

A test should build fake reports and check the visible results. A last check in the Fail state should produce the hint text, and a last check in Warn or Ok should not. Each State should map to its mark, and only Ok should dim the detail. Each Fix flag should toggle its own control. FixServerPc should show the button only when IsThisPc is true.